Buying a hero from the character carousel, before the Misc tab has ever been opened, throws an exception when the hidden special offer gets rerolled. The purchase should go through cleanly: hero owned, hero selected, and nothing logged as an exception.

When a hero is bought, the special offer (J22) is rerolled. In ShopOfferButton, the booster cases (DamageBooster, ManaBooster, ShieldBooster) set the price with go.GetComponentInChildren<Text>().text. That call skips inactive objects. If the Misc tab was never opened, the offer hierarchy is probably still inactive, so the lookup returns null and throws. The smallest fix is to pass includeInactive true at that spot, so the text is found whether or not the tab was ever shown. I'll keep the reroll itself as it is. Other lookups in that method may have the same gap and still need a look.

The character tests can't catch this today because ShopTest registers _shopOfferButton as a bare prefab. To fix that, I'll move the offer prefab construction in ShopGameTest into a static MakeOfferPrefabs and call it from ShopTest after the buy button is set. The carousel test should then buy a hero with the store standing in to approve the purchase, and run a few frames. It should assert the hero is purchased and becomes GamePrefs.PlayerType, while counting exceptions written to the console and expecting zero.